In the horse blood-data structure, every bitfield property except family_line_num repeats its maximum value as a bare number. The same limit appears in the getter mask, the setter's range check, the clear mask and the Properties metadata table. These copies can drift apart, and a wrong one would quietly corrupt packed data or show the wrong limit in the editor. Each field's limit should come from one named source, as family_line_num already does. Behaviour, bit positions and error messages must stay exactly the same.

Right now each accessor on HBloodData works with its own literal. Take father_num as an example. The getter masks with 32767, the setter rejects values above 32767, and the clear step uses ~32767u. The Properties table passes 32767 again as the third argument to DataStructPropertyInfo. The other fields repeat the same pattern with their own numbers:
- mother_num and padding_3 use 32767.
- padding_1, display and padding_2 use 1.
- factor_left and factor_right use 15.
- mare_line_num and padding_5 use 4294967295.
- name_left and name_right use 65535.

family_line_num is the only field whose getter reads from a named constant, family_line_num_MAXVALUE. Its comment even points that out as the exception, and its Properties entry still hard-codes 255.

The problem is duplication. Nothing ties the getter mask to the setter bound or to the metadata the UI probably uses to limit input. If one copy is edited and another is missed, the setter can accept a value the getter then truncates. It can also spill into a neighbouring field. I want every one of these sites to reference a per-field *_MAXVALUE constant, named the same way family_line_num_MAXVALUE already is.

I am not replacing the shifted clear masks, such as 1073741824u, 16776704u and the similar ones for mother_num, factor_left, factor_right, display and name_right. Deriving them as MAXVALUE shifted left would be tidier, but it is a larger rewrite and the existing comments explain those numbers. I only touch the places where the plain field maximum appears. That includes the unshifted clear masks for father_num, padding_2 and name_left, which become ~ of the constant.

One type detail matters here. The expression ~father_num_MAXVALUE has to stay a uint. If these constants were int, ~ would produce a negative int. And-ing that with a uint promotes to long, and the assignment to the uint field would then fail to compile. So the constants must be declared uint, like 32767u, and I need to check that each one exists with that type next to family_line_num_MAXVALUE. The DataStructPropertyInfo constructor's third parameter also probably needs a look. Before, it received both int literals and the uint literal 4294967295, so it likely takes uint or a wider type, and uint constants should fit.

Some edge cases are worth keeping in mind:
- For mare_line_num and padding_5, the mask and the check compare a uint against its own full range. The check can never fire and the mask does nothing. Naming them keeps the pattern consistent and changes nothing.
- The ArgumentException messages still embed the literal range, for example 0-32767. I leave those untouched so the text stays identical. That is one small spot that could still drift later.
- I also trim the family_line_num comment, since it is no longer the odd one out.

A test should check that for each field the maximum value round-trips, that maximum plus one throws ArgumentException (except for the two full-word fields), and that writing one field at its maximum leaves its neighbours in the same word unchanged. The test should also confirm that the Properties metadata reports the same maximum the setter enforces. The comment's example also makes a good regression check: with word 0 = 2147581957, display reads 1, mother_num reads 3 and father_num reads 5.